In the report pages under StatisticReport, the local arrays that hold data-layer results have generic or misleading names. They are called arrayUnit even when they hold projects or opportunity phases, and some are called userNames or loUser while holding projects, regions or buildings. This makes the code hard to read and invites mistakes when people copy it between pages. Please rename these locals so each one says what it holds. The names should follow one consistent convention across the customer and sales report pages. Behavior, logging and the dropdown contents must stay exactly as they are.

In this customer report page, InitProject calls RealtyProjectsDB.GetRealtyProjectsInfo and stores the result in a local named arrayUnit. It logs that array through TraceDebug.nWriteLog, and when the array is non-null and has items it adds one ListItem per project to ddlProject, using sProjectName and nProjectID. ListAllPhaseID also uses a local named arrayUnit, this time for OpportunityPhasesDetail[] from OpportunityPhasesDB. It logs the array, converts it with ArraryToDataTable.rConvertArraryToDataTable and binds the result to ddlPhaseID. The name "unit" has nothing to do with either entity. It is probably a copy-paste leftover, and it makes the two methods look as though they share data when they don't.

I am renaming them to arrProjects and arrPhases. The arr-plus-plural-entity form matches the existing prefixes such as sa and dtb, and gives one pattern I can apply across the sibling report pages. There, arrayUnit becomes arrCustomers, and userNames and loUser become arrProjects, arrRegions or arrBuildings, while vague database locals named ud become projectsDB, regionsDB and buildingsDB. I could extract a shared binding helper, since the null check, convert and bind steps repeat. That would change structure and risk small behavioral differences, such as the "＝所有＝" insertions on some dropdowns, so I keep this to a pure rename.

The edge cases come down to completeness. Every reference inside each method has to be updated: the declaration, the nWriteLog argument, the null and Length check, the loop body, and the conversion call. Any one left behind fails to compile. Each local is scoped to its own method, so the same name can be reused in sibling methods without a clash. The log category strings, method labels and typeof arguments stay exactly as they are. Anything that reads those logs should see no difference.

There is no logic to test. The checks are a clean build and a manual look at each affected page to confirm the project, phase, region and building dropdowns fill the same as before, with matching trace log output.